Typing a value without a lowercase "0x" prefix into this parameter field makes the write path throw an exception instead of just failing the entry. The same happens in both the write path and the validation check when the hex after the prefix does not fit in a byte. Such input should be rejected cleanly, without crashing, so users can correct it.

Today the write path sets Status to false when TextValue lacks a lowercase "0x". It then still calls Convert.ToByte on sv. In that case sv is the empty string, so the call throws. With the prefix present, hex that is too large for a byte or is malformed also throws. The validation method checks for "0x" or "0X" and then calls Convert.ToByte(sv, 16) with no guard, so it has the same failure. Its later check, ov >= 0 && ov <= 0xff, can never catch an overflow, because a byte is always in that range.

I'll switch both sites to byte.TryParse with NumberStyles.AllowHexSpecifier. That style parses bare hex digits, so the "0x" must already be stripped, and it is, by Substring(2). In the write path I only attempt the parse when Status is still true, and a failed parse sets Status to false. ov defaults to 0, and callers presumably check Status before relying on it, which still needs a look. The case sensitivity of the write path stays as it is, and I'll update the comments to match. Tests should cover empty input, a missing prefix, "0x100", "0xzz", and valid "0xff" or "0X0a" in validation, with no exceptions in any case.